The clan window has no usable "my clan" view in this scene setup. The window's my-clan content is never provided, so a player in a clan cannot see the clan's data, the member list, or the master, member and visitor buttons. Tapping a member should open that member's tooltip menu, and that menu should not close when tapped as if the tap were outside it. Leaving the clan, kicking a member or demoting one should first ask the player to confirm. The clan's banner, description, fame totals and members' roles should also show up as the service reports them.

Today the scene-building code wires the clan window's join, create and orbs content prefabs, and each is built by a small factory. The window's `myClanPrefab` field is never set. Nothing builds a `ClanWindowMyClanContent`, so opening one's own clan has nothing to show. The loop that turns windows into prefabs, active so each can hide itself on wake, covers only the clan window and the ranking window.

I'll add a `MyClanContent()` factory next to the others and assign it to `myClanPrefab`. Like the other factories it starts from `Content<ClanWindowMyClanContent>()` and patches what the content expects. The join button needs an `Image`. The retry button belongs under the error mode so it shows and hides with it. The member template row needs a `RebornButton` so a tap opens the tooltip. There is one tooltip for all rows, so it has to live on the content and not on the template row, where every cloned row would get its own copy. It starts hidden. For the "touch outside closes it" check, every part of the tooltip, including inactive children, gets the "TooltipMenu" tag. That check probably tests the tag, which is cheaper than a hierarchy walk. I also add `_hud.confirmationWindow` to the window-prefab loop so the leave, kick and demote confirmations exist and hide themselves on wake.

Other files change with this. The member template's role switch should match `ClanRole.General`, not `Regular`. The `Clan(GSData)` constructor now reads member roles and the clan fields. GET_MY_TEAM reads `ScriptData` rather than `BaseData`. A test should check these things: `myClanPrefab` is set, the tooltip sits under the content and is inactive, all of its descendants carry the tag, and the confirmation window is active under its own prefab.